The editing test for the hot spot image map only checks that a pin moved with "Move Hot Spot" is saved and read back. The path for redrawing a rectangle region is not covered at all. Nothing confirms that pressing Escape after the origin click abandons the redraw and leaves the region where it was. Nothing confirms that an origin click followed by a size click persists the new rectangle. Regressions in this workflow would go unnoticed. The test should cover both behaviours, and its name should say so.

Today Editing_MovedPinSavedAndReadBack clicks a hot spot, presses the action button, clicks again, and checks that the button reads "Move Hot Spot". A fresh Run then checks that the pin is read back at Left=-19.8 Top=-7.5. Rectangle regions go through the same action button with a different render mode, and nothing exercises that path. I want it covered without a separate test, because it shares the editing setup and the same persisted state.

I'll extend the existing test and rename it to describe all three checks. I'll build a second ImageMap configuration: editing on, MapHotSpotRenderMode=DrawableRegion, ImageMapDrawMode=Rectangle, and HotSpotDrawableRegionColumn=Size. The shared click sequence selects StackPanel #3, presses the action button, and clicks the origin on Canvas #TransformCanvas at 30,40. I'll run that sequence once, then send Escape. After that I'll run it again and finish with a size click at 90,70.

The assertions have to separate the states within one run's output. The snapshot taken at "=== key" should place StackPanel #3 at Left=30 Top=40, because the first-occurrence lookup sees the origin click's position there. The segment after the key event, up to the next "=== click", should match the region's layout from before the redraw. That proves Escape restored it. Finally, a fresh Run(regions) should read the panel back at Left=30 Top=40, which shows the origin-plus-size redraw was saved. This relies on Map accepting a delimiter and After taking an index argument. I still need to confirm that those overloads exist in the helpers.